The XML loading helpers on the PanelAttendanceJuror DTO and its collection type still wrap the generic deserializer's result in an explicit cast to the type they already asked for. The cast does nothing and only adds noise. Code analysis flags it as redundant, and it makes these helpers read as if the deserializer returned something looser than it does. I want these loaders cleaned up so they match the rest of the DTO and fee-calculation code being tidied in the same sweep, with no change at all to what they return or how they behave.

In both PanelAttendanceJurorDTO and PanelAttendanceJurorDTOs, LoadXML and LoadXMLFromFile call Serializer.DeserializeResponse<T>, with T as the enclosing type. They then cast the result to that same T before assigning it to a variable of that type. The type argument matches the variable and the cast target in every case, so the generic call's static type is probably already T and the cast is an identity conversion. It generates nothing meaningful and only trips redundancy warnings. LoadXMLFromFile first reads the file with File.ReadAllText. That step stays as it is.

The fix is to drop the cast and leave everything else alone. I considered switching to var or returning the call directly. Keeping the explicitly typed local plus a separate return keeps the edit minimal and matches how the sibling DTOs are being handled. I'm making the same cleanup in PanelDTO/PanelDTOs and PanelAttendanceDTO/PanelAttendanceDTOs, and removing redundant Convert.ToDecimal and Convert.ToDateTime calls in the fee calculation code, so the pattern stays consistent. Before relying on this, I still need to check the declaration of DeserializeResponse<T> and confirm it returns T rather than object. If it returned object, removing the cast would break the build, so the compiler is the real check here.

Behaviour should be identical. A null from the deserializer stays null, since an identity cast never threw on null anyway. Malformed XML fails exactly as before, because the exception comes from inside the deserializer. There are no new edge cases. A round-trip test is enough: serialize a populated PanelAttendanceJurorDTO and a PanelAttendanceJurorDTOs, reload them through LoadXML and LoadXMLFromFile, and assert the field values match. That confirms the cleanup left results unchanged.